Serializing a highlight object wipes its runtime state. After a save or load, transient flag bits such as Ignored, Hovered, Transitioning and HasUrl are cleared, even though they are never meant to be persisted. Serialization should leave those bits exactly as they were.

Today, IPersistable.Serialize passes only the persisted subset, flags & HighlightFlags.Persisted, to ab.Serialize. It then assigns the result straight back to this.flags. The returned value can only carry persisted bits (or HighlightFlags.Default), so any transient bit set at that moment is lost. For an object that is hovered or mid-transition, a save therefore has the side effect of resetting its live state. That is the bug.

I could stop assigning the result when writing, but Serialize is probably shared between reading and writing, and on read I need the persisted bits from the stream. The simpler fix is to OR the result with flags & ~HighlightFlags.Persisted. The stored bits then come from serialization and the transient bits stay as they were. This still depends on what HighlightFlags.Default contains. If Default includes any non-persisted bit, it would leak in on read, so that definition still needs a look. A test should set Hovered and HasUrl alongside some persisted bits, serialize, and check that the transient bits survive and the persisted bits round-trip.